Lookup sources that pull in further lookup sources resolve their nested relative Source paths against the original report template's folder. When a nested source sits in a different directory, its own references are silently skipped. Nested references should resolve relative to the file that names them.

When LoadStaticLookups meets a reference with a Source value, it first tries XDocument.Load on the value as given. If that fails, the catch block retries relative to a folder, and the comment says that folder is the template's. If the load succeeds and the document has a Root element, the method recurses. The recursion passes reportPath, so every level of nesting resolves its relative Sources against the top-level template. It never uses the file actually being read. A lookup file in a subfolder that names a sibling by a bare relative name therefore fails to load, and the reference is dropped without any error.

The fix is to recurse with sourcePath, the resolved path of the lookup file just loaded, and to reword the comment to say "the folder of the file that names it." I still need to confirm that sourcePath is the fully resolved path after the fallback, not the raw value. If it were the raw value, a relative success would resolve nested sources against the working directory.

A test should use a template that references sub/a.xml, where a.xml references b.xml in the same subfolder. It should assert that b's lookups are loaded. Top-level references should keep resolving against the template's folder.